The LanteTia type model's reader and writer code is spread over many files, and several of those files refer to ProtocolCode members whose plain names collide with members defined elsewhere. Because of this, the project does not build as one type. The files should combine into a single LanteTia that compiles, and every wire number should still map to the same code.

Right now each file declares LanteTia as a plain sealed class deriving from ProtoBuf.Meta.TypeModel. When they compile together, those declarations clash as duplicate definitions. Marking every declaration sealed partial fixes that. A second problem is the ProtocolCode enum. Names like ERROR, LoginReq, Ping and TEST apparently appear more than once with different numbers, and in this file wire number 3 maps to ERROR. I plan to give the colliding members a suffix that carries their wire number, so ERROR becomes ERROR__v3. That keeps each mapping unambiguous, and it is simpler than splitting the enum or qualifying each reference some other way.

Only the names change. The numbers stay exactly as they are, so case 3 still reads as the same member. The enum declaration itself has to gain these suffixed members, and every file that uses them must move over at the same time, readers and writers alike. I still need to check that no other call site uses the old plain names. A test should round-trip the renamed codes, for example reading 3 back as ERROR__v3, and it should also confirm that the whole project compiles.